Three static delegate fields in this part of the network manager have meaningless names: cjn, cjo and cjp. They cache the message-box callbacks for the copy-failure revive prompt, the resurrect-skill confirmation prompt and the "client version too old, please update" prompt. Anyone reading the handler has to trace each field to its lambda or method to learn what it does. The fields should have names that say which prompt and which action each callback belongs to. The sibling partial files are being cleaned up the same way, and this file should match them. Behaviour must not change at all.

Each of these handlers, copyFail, CMD_SPR_RESURRE_SKILL and GotoUpdate, keeps an Action<int> in a private static field. The delegate is created lazily the first time it is needed and reused on later calls. In copyFail it is a lambda that calls GlobalMethod.RelifeOnOriginalPoint. In the resurrect-skill handler it wraps GameNetworkManager.SPR_RESURRE_SKILL_Tip. In GotoUpdate it is a lambda that requests quit and then calls SDKManager.GotoUpdate. The only problem is readability: cjn, cjo and cjp tell a reader nothing. A short name like cjn also sits next to code that is hard to follow, such as the quit-then-update ordering, and makes it harder still.

I will rename only these three fields, to copyFailReviveCallBack, resurrectSkillTipCallBack and gotoUpdateCallBack. The names follow the CallBack suffix the other partial files use, such as pkResultPopupCallBack and giveOfferPopupCallBack. I am deliberately not restructuring the caching. I could inline the delegates, drop the null checks, or use the ?? pattern another file already uses. Any of those could subtly change allocation or identity: the resurrect popup handle is recorded in RecordHintMessageUIPopup, and other code may compare callbacks. A rename leaves all that alone. Everything else stays exactly as it is: the ShowMessageBox arguments, including the timeout of 3 for copyfail, the server-supplied displayTime, 0 for the update prompt, and the trailing flags.

The fields are private static, so every reference sits inside this partial class. But GameNetworkManager is spread across several partial files, and a private member in one partial file is visible to all of them. So I need to check the whole class for uses of cjn, cjo and cjp, and confirm the new names do not clash with members declared in the other partials, which are also gaining descriptive names. That matters most for generic-sounding ones like gotoUpdateCallBack. The comments about caching and the quit-before-update order stay next to the renamed fields.

There is no behaviour to test beyond compiling, because the generated IL is the same apart from the field names. If there is any check at all, it should confirm that each prompt still fires its callback. A copy failure should revive at the original point. The resurrect prompt should route to SPR_RESURRE_SKILL_Tip and stay registered in RecordHintMessageUIPopup. The update prompt should still quit and open the update. Showing each prompt twice should reuse the same cached delegate instance.